The level tests do not yet check the HUD or the opening start effect. I want coverage that shows the saved death count and a running timer (with best time matching it on a first run), the death counter bar sliding out, and the mech staying hidden and still until the start effect reveals it.

The test scene built by LevelScene gives each ExtandBar a linear moveCurve from 0 to 1. That is good enough to see that a bar moves. It is probably less faithful to how the real bars ease in, and a linear curve only reaches its end at the very end of the motion. I want the death counter bar to read as settled by a fixed step count. So I'll use a curve that reaches 1 at 0.8 and holds there, rather than loosening the assertion. Every bar made through Bar shares this curve, so other tests that check bar positions still need a look.

P7 sets save.deathCount to 4 and checks that deathTextCounter shows "4". After 72 steps it expects the current timer to start with "00:01:5". It also expects bestTimerText to equal currentTimerText, and deathCounterExtand to report isExtand. After 150 more steps its local y should be past 4. P8 loads the scene and holds the horizontal input. The mech sprite should stay disabled, x should stay at 0, the effect holder should be unparented at the sprite's position, and the animator should have received the "StartEffect" trigger. Once ShowMech runs and 10 steps pass, the sprite should show and the mech should have moved past x 1.